Older saved projects containing this interpolator node fail to load. The deserializer currently assumes every field written by the newest format is present, so data saved in earlier format versions gets misread or throws. Loading must handle each earlier version, filling in sensible defaults for fields that did not exist yet, so existing user files keep opening.

Right now the deserializing constructor reads _Value, _Target1, _Active, _Reached, _Modulo, _Target2 and _UseTarget2 in order, whatever the stream's version. The fields arrived over time: version 1 lacks Active, versions 1 and 2 lack Reached, and Modulo, Target2 and UseTarget2 only exist from version 4 on. With an older stream the reads go out of step with the data. The casts then fail, or objects end up in the wrong fields. I want to gate each read on the version variable the constructor already has. Active is read when version > 1 and Reached when version > 2. The three newer fields are read together when version >= 4.

For missing fields I build defaults. Active becomes a VBoolean set to true. Reached becomes a VStaticEvent named "Reached" in group "Target", with the InterpolatorBase tooltip. Modulo is 0, Target2 is 1 and UseTarget2 is false. These defaults need to match what the normal constructor creates, so I still need to check that. OnDeserialization probably hooks up these values, and it should work the same for objects built here. A test should load streams from versions 1 through 4 and check the field values and defaults. It should also confirm that a current-version round trip is unchanged.